The level-complete handler in ButtonCanvas reads and writes the player's saved progress under a PlayerPrefs key typed out as a literal string more than twenty times. These are the forward-only progress check, the save, and every achievement threshold check with its debug log. One mistyped copy would quietly read or write a different key. Progress would then look lost, or an achievement would never unlock. The key should be defined in one shared place that all progress code uses. Saved progress and achievement unlocking must keep working exactly as they do now, and existing players' saves must still load.

When a level finishes, this code sets GlobalValue.levelno to Application.loadedLevel minus one. It compares that with the stored progress, which defaults to 0. If levelno is greater than or equal to the stored value, it increments levelno, saves it, and starts the waiter coroutine. Replaying an earlier level leaves the stored value alone. A long chain of independent ifs then rereads the stored value. It checks for exactly 6, 11, 16 and so on up to 51, and unlocks the matching EasyMobile achievement, from "ball_roller" through "ball_king". Each branch also logs the value.

Every one of those reads and writes names the key as the literal "levelReached". Nothing checks that all the copies agree. The level-select screen, or any other script that decides which levels are unlocked, probably reads the same key. A typo in any copy would split progress across two keys with no error. I want one name for the key. GlobalValue already holds shared state such as levelno, so a GlobalValue.levelReached string is the natural home. I still need to confirm it is declared there as a const or static string. Its value must be exactly "levelReached".

That value matters most. If the shared name held anything else, every existing install would read 0 from a fresh key. Players would appear to start over, and the achievement checks would fire at the wrong times. Keeping the text the same means the change only moves where the string is written. Runtime behavior stays the same.

I considered two alternatives. A private const inside ButtonCanvas would fix the typo risk here, but other scripts would still carry their own literal. Reading the stored value into a local once before the achievement chain would also cut the repetition. I am leaving the chain's structure as it is and only routing each access through the shared name. That includes the Debug.Log calls, so the logs show the same key the checks use. Rewriting the thresholds as a table is tempting, but it is a separate change that would alter more than this is meant to.

Some edge cases stay the same. The comparison keeps its default of 0, so a first-time player finishing the first playable level still passes the >= check. The achievement reads use the overload without a default, which also returns 0 for a missing key, and the thresholds stay exact equalities. Beyond this file, I should search the project for remaining "levelReached" literals, most likely in level selection or reset code, and point them at the same shared name. Otherwise the single source of truth is only partial.

A test should pin down three things. After completing the highest reached level, the value under the literal key "levelReached" goes up by one, which shows the on-disk key is unchanged. Replaying an earlier level leaves it the same. When the stored value becomes 6, the "ball_roller" unlock is requested, and nothing is unlocked at values like 7. A value saved before the update should be read back intact afterwards.